The search bar on the items view crashes when its text is null, which can happen when the search is cleared. Typing should still filter items by name. A cleared or empty search, null included, should show the full list again instead of throwing.

Right now SearchBar_TextChanged clears viewModel.Items and then refills it from viewModel.AllItems, keeping items whose Name contains the search bar's Text. When Text is empty it restores the full list. Text can be null, though, and the existing comment already says a null Text would throw. Passing null to string.Contains throws, and so does calling Equals on a null Text. Both spots have to handle null.

In the filter I coalesce Text to an empty string. Contains("") is true for any non-null name, so a null query matches everything, just as an empty one does. For the restore check I use string.IsNullOrEmpty so that null and "" take the same path. I update the comment to match. A null item Name would still throw, but that is outside this fix. A test should raise TextChanged with null Text and with "" and expect the full list both times without an exception. It should also check that a non-empty query still filters by name.